The lazily cached interface-reference helpers call Interlocked.CompareExchange through a plain System.Threading qualifier. Inside namespaces such as Windows.UI.Input.Inking.Analysis, that name can bind to something unintended if a conflicting System namespace or type is in scope. These call sites should resolve unambiguously to the framework type, consistent with the other global::-qualified names beside them.

Today the Make___objRef method for IInkAnalysisNode publishes the queried reference with System.Threading.Interlocked.CompareExchange and then returns the field, so racing threads all get the first stored reference. Most other names on that line are already qualified with global::, such as IWinRTObject and the ABI IID, but the Interlocked call is not. C# resolves a bare System relative to the enclosing namespace first. A nested System namespace under Windows or Windows.UI, or a type named System, would therefore hijack or break the lookup. That is fragile in code that is emitted into many namespaces.

I am prefixing the call with global:: instead of adding a using directive or alias, because prefixing matches the existing style and needs no file-level edits. The behavior does not change. The same edit is needed at every CompareExchange site, including the query-interface cache and additional-type-data initializers. A compile check inside a namespace that declares a conflicting System would pin this down.